The filter condition evaluation in the Sqlite translator is harder to read than it needs to be. An `else` and its following `if` sit on separate lines, which makes the branch chain look odd. Every comparison in the IComparable check also carries an explicit `(object)` cast on the configured value that adds noise and suggests a type concern that does not exist. I want this tidied so the logic reads plainly, with exactly the same filtering results as today for DateTime, string and numeric values.

Today the value check has a DateTime branch that normalises the value to a UTC DateTime truncated to whole seconds. It then falls through to a branch for anything implementing IComparable, which converts the configured string to the runtime type of the value. That branch is written as a bare `else` on one line and `if (value is IComparable)` on the next. This is legal, but it reads like a separate statement rather than part of the chain. The helper that does the comparing switches on `ConditionItem.FilterCondition`. Each case calls `value.CompareTo((object)configValue)` and tests the result against zero, and unknown conditions throw an ArgumentException.

The casts look redundant. The configured value is probably already typed as object at that point, and on a non-generic IComparable the only overload takes object anyway. So removing the casts should bind to the same CompareTo and give the same result. I will confirm the declared parameter types in the signature before relying on that. I am choosing a mechanical cleanup over reworking the comparison, for example switching to a generic IComparable<T> or folding the six cases into one helper. Either of those would risk changing which overload runs, or changing the exception message, for no gain.

Nothing else needs to change, and the error message and the operators (<, >, <=, >=, !=, ==) stay as they are. A test should check each condition against a string value and a numeric value on both sides of the configured threshold, including equality. It should also check that an unrecognised condition still throws ArgumentException, so any accidental change in behaviour shows up.